Tests share one process, so the game's static globals keep whatever an earlier test left in them. A test that signs in or changes game state leaks into the next, and the results depend on test order. Each test's call to Game.Start should begin from the globals a brand-new game process would have.

Game.Start already resets several things. It touches Server and calls EngineLoop.Reset. It points Application.persistentDataPath at a fresh temp folder and clears Log. It does nothing for the static fields on GlobalVariables, though, and those persist across tests in the same run. The new start/menu tests sign in, load scenes and change state, so a later test could inherit values it never set. I could reset each field by hand, but that list would drift as fields are added. Instead I reflect over GlobalVariables' public and non-public static fields, skipping readonly and const ones because they can't be reassigned. I snapshot their values once, before any test runs, using a ModuleInitializer, and Start writes them back each time.

One caveat is that the snapshot is a shallow copy. A field holding a mutable object gets back the same instance, possibly already mutated, so I should check whether any global is a collection or mutable object. Static constructors on GlobalVariables should run when GetValue is called. A test should run a signing-in test before a logged-out one, in either order, and expect the same results.